The code that places flowchart text boxes and branch labels uses meaningless local names for positions and cell ranges: num and num2 for the box's position, num3 for a small version-dependent shift, and range through range5 for the neighbouring cells. The comments even have to refer to these opaque names. This makes the per-side placement logic hard to follow and risky to touch. I want descriptive names that say what each value is, with comments to match. Label placement and text box creation must behave exactly as they do now.

Two routines are involved. The first creates a text box at a cell address. It takes its left and top from RangeUtilities.RangeLeft and RangeTop and passes them to AddTextbox with a 100 by 25.5 size. The second places a label beside a branch shape, and it is the harder one. It starts a provisional position at 15, 15. A switch on labelSide then picks a neighbouring cell two rows above, two columns left, two columns right or two rows below the shape. It creates the text box at that provisional point and sizes it to its text. A second switch on labelSide then computes the final left and top, and those are assigned to shape.Left and shape.Top at the end.

The problem is that nothing in the code tells me which variable is horizontal and which is vertical, or which cell a given range holds. num is the left coordinate and num2 is the top. num3 is the 6.375 or 7.5 point shift chosen by XL.Version. range3, range, range2 and range4 are the offset cells for the Top, Left, Right and default cases. range5 is the two-columns-left cell fetched again in the second switch. Reading the Left case means holding all of that mapping in my head. The comments already work around it by spelling out "num3 is a small horizontal nudge".

I'll rename purely by meaning: left, top and nudge for the coordinates and the shift. For the offset cells I'll use twoRowsAbove, twoColumnsLeft, twoColumnsRight and twoRowsBelow, the names the get_Offset arguments already describe. Both Left-case ranges become twoColumnsLeft. That compiles because they live in two sibling switch blocks, not nested ones. Inside the first switch, every case shares one scope, so the four names there have to be distinct, and they are. The comments that mention num3 get updated to say nudge so they still match the code. I'm deliberately not restructuring anything, for example folding the repeated offset lookup in the Left case into one. That would change when COM objects are fetched and released. A rename should stay a rename.

The edge cases have to come through unchanged. The 15-point fallback still applies only when an offset cell comes back null. The Top case still uses 0.1 unless topLeftCell.Row is greater than 2. The Left case still uses 0.1 unless topLeftCell.Column is greater than 2. The Right case still reads shape.Left, which holds the provisional x, before pulling it back by nudge. Every Utilities.MRCO call stays on the same object at the same point. That includes releasing topLeftCell only after the second switch, since the Left case reads it again there.

The same cleanup is happening alongside in the HTML export code. Area coordinates are getting left, top, right and bottom in place of num to num4, the map builder's strings are getting meaningful names, and the counters are becoming count. Those are independent of this file, so nothing here needs to change to match them. I'll still check the whole project for any comment or doc that names num, num2 or num3 in this routine.

Because behaviour must not move, a test should place a label on each of the four sides for a shape well away from the sheet edges. It should assert the final Left, Top and HorizontalAlignment. It should also cover a shape in row 1 or 2 with a top label, and a shape in column 1 or 2 with a left label, to pin the 0.1 fallbacks. Ideally it would check both values of the version-dependent nudge, if XL.Version can be controlled in the test setup. That part probably still needs a look.